The boolean argument that tells `SeismicWindOptions.ResolveStory` which end of the level list it wants is named just `top`. At call sites this reads like a story value rather than a choice between the top and bottom story. I want it renamed to something that clearly states the intent, with every caller updated to match. Behaviour must not change: the seismic and wind top and bottom story properties should resolve exactly as they do today.

Today the four story properties on `SeismicWindViewModel` (`SeismicTopStory`, `SeismicBottomStory`, `WindTopStory`, `WindBottomStory`) get their values from `SeismicWindOptions.ResolveStory`. Each passes the stored setting, `_levelNames`, and the named argument `top: true` or `top: false`. The setters store the bound value and turn a null into an empty string. I am renaming the parameter to `wantTop`. In C#, named arguments bind by parameter name, so the rename breaks these four call sites at compile time until they use the new name. That is useful, because the compiler will point out every caller. Some other callers may pass the argument by position. I still need to look for them, but they will keep compiling. I am keeping named arguments here rather than switching to positional ones. A bare `true` or `false` in those getters would be much harder to read than the rename is worth.

Nothing about resolution should change. The getters pass the same settings and the same level list, and the setters, including the null-to-empty-string rule, stay as they are. Because this is only a rename, I am also removing an unused `DorleVan.Builder.ViewModels.Settings` import from a view file. The tests should confirm that the top and bottom properties still resolve to the same stories as before. That covers a stored name that matches a level, and the fallback case where the stored value is empty, which probably falls back to one end of `_levelNames` depending on the flag.